In the player self-test, the helper that checks whether a spot on the garden ground is free of other roads, areas, pads, steps, washed rock and footings has a generic name, `Clear`. In a partial class that name says little about what is being checked, and it reads like a reset or wipe. It should get a name that says it tests the ground, with no change in behaviour.

The private helper `Clear` in this part of `PlayerSelfTest` takes a spot, an optional area and road to ignore, and the lists of roads, areas and pads plus the road polylines. It returns true when no other road comes within half its width plus 0.5 of the spot, and no other area with at least three polygon points contains the spot. Going by its summary it also rules out pads, steps, washed rock and footings. The name is what's wrong: beside `ClearLot`, and in a class split across partial files, a bare `Clear` reads like an action rather than a predicate. It could also collide with, or be confused with, a clear-style member elsewhere in the class, which I still need to check. I'm renaming it `GroundClear` to match the summary's focus on what sits on the ground.

Two callers reach it in this file: the road-spot search that offsets across the line by the first strip's offset for ruts, and `ClearLot`, which forwards to it with the lot and no road. Both need the new name. Because this is a partial class, I should search the other parts for any call to `Clear` with this signature before finishing, or the build will catch it. Behaviour stays identical, so the existing self-test runs should pass unchanged. No new test is needed beyond compiling and running the self-test as before.